Assigning multipliers to a pattern from a script is not all-or-nothing. If a non-number appears partway through the list, the pattern is left truncated to the values before it, and no change is flagged. A bad list should leave the multipliers untouched.

Right now setData turns the incoming data into a list with PCSWMMpy.GetArray and clears pattern.Multipliers right away. It then walks the list, calling PyValidate.CheckNumber on each entry before adding it as a string. If an entry fails, CheckNumber throws midway through. The multipliers are already cleared and only partly refilled, and Changed() is never reached, so the model is altered with no notice. The fix is to check every entry in a separate pass before the Clear. After that, the fill loop only converts and adds.

I could copy the list first and swap it in afterwards. But CheckNumber already throws on bad input, so validating first needs no extra storage. It also matches the fixed-length pattern setter, which gets the same validate-then-write change. An empty list passes validation and clears the pattern as before. A test should pass a list with a string in the middle. It should then assert that the exception surfaces and the original multipliers are intact.